When a module's licence is checked, the resulting event reuses the generic "show" and "show error" states, so listeners cannot tell a licence outcome apart from ordinary display or error events. The event should carry distinct states for a passed and a failed licence check.

Today, when IsLicenseValid is true, the code builds a ClsModuleEventArgs with ModuleEventState.EinBlenden, and otherwise with ModuleEventState.Fehler_Anzeigen. Both states look like general-purpose ones: show something, show an error. A subscriber that switches on the state cannot tell "the licence for NameVerlogModule passed" from any other show request. It also cannot tell "licence not valid" from an unrelated error. The only thing that separates them is the message text, and parsing that is fragile.

I will give the licence outcome its own pair of states, LicencePassed and NotLicenced. These need to exist in ClsModuleEventArgs.ModuleEventState. The message strings and the branch on IsLicenseValid stay as they are. Subscribers that currently react to EinBlenden or Fehler_Anzeigen for this event probably need to handle the new states instead. I still need to check them. A test should confirm that each IsLicenseValid value produces the matching state together with the existing message text.